The chat strip at the bottom of the new team panel shows the latest team message as raw chat markup, for example "<t=0>,,go</t>", and not the words the player typed. The strip should show only the readable text of the newest team line.

Right now NewteamChatPanel takes the last message from ChatManager's team channel and puts `m_content` straight into `m_line.text`. That content is chat markup, so the tags and the leading commas come through unchanged. Other chat views probably turn that markup into display text already. So I'll pass the content through HTMLUtilities.ParseContent and then ChatManager.GetDisplayContent, and not strip the tags myself. That keeps the strip in step with the rest of chat if the markup format ever changes. A null `m_content` should become an empty string before parsing. The early return for a missing or empty message list, or a null `_info`, stays as it is.

The team panel test should send two team chat lines from the member, "ready?" and then "go". It should then wait until the strip label reads exactly "go". That checks both that the markup is gone and that the newest line wins.